Two barcode fields come out wrong. The methodic id field reports a length that is not the length of the digits it actually produces. Serie names are limited by character count, so a Cyrillic name such as "ЛОТ-4242" passes the check and expands past the fixed 30-digit width. Non-ASCII text reaching Code128 is silently printed as '?'. Over-long names and unencodable characters should be rejected instead.

For the methodic id, the code builds `Barcode` as a zero-padded length prefix followed by the id, but sets `Length` from `DateValueFormat.Length`. That looks like a copy from the date case and has nothing to do with this value. I'll take the length from the barcode string it just built. For `SerieName`, the check compares `vstring.Length` with `SerieNameLength` and then pads to that many characters. Each UTF-8 byte becomes three digits, though, and a Cyrillic letter is two bytes, so the field can run past 30 digits.

I'll compute `Encoding.UTF8.GetByteCount` and reject the name when that count exceeds `SerieNameLength`. I'll pad with single-byte spaces by the shortfall in bytes, so the output is always exactly `SerieNameLength` bytes. I'm not truncating, because cutting a name could split a multibyte character and silently change the name. A name that hits the limit exactly in bytes should still pass.

Separately, Code128's ASCII encoder maps unknown characters to '?', which then passes its own validation. It needs an exception fallback so those characters throw an `ArgumentException` (an `EncoderFallbackException`).

The tests should check three things. A Cyrillic serie name that is short in characters but long in bytes must throw. `Code128.Encode` must throw for non-ASCII input. The methodic id's `Length` must match its barcode length.